The legend-parsing loop uses a split-result variable named `oznake1`. That is nearly the same as the dictionary `oznake` it fills, so the two are easy to confuse. I want clearer, descriptive local names here, matching similar cleanups elsewhere, with no change in behaviour.

Right now the loop splits `Legenda` on commas. It then splits each entry on '-' into `oznake1` and adds the trimmed first and second parts to the `oznake` dictionary. Only one character separates `oznake1` from `oznake`, which invites mistakes when reading or editing. The other forms in this cleanup are swapping single-letter tables like `z` and `o` for names such as `zaposleni` and `odsustva`, so I'll give the split array a name that says what it holds: `delovi`, the parts.

This is a pure rename. The code still splits on '-' and uses indices 0 and 1, so the quirks stay the same. An entry without '-' still throws. A repeated code still throws in Add. Anything after a second '-' is still dropped. The comment above refers to the array by name, so it must change with it to stay accurate. No test should be needed beyond confirming that the legend still parses to the same dictionary.